In the hardware model's message handling, two local variables are named exactly like their types. The RSSI handler calls its local RSSIEventArg, and the transmitter handler calls its local PowerEventArg, so the variable has the same name as the class it holds. This makes the code harder to read, since a reader cannot tell at a glance whether a line touches a type or an instance. It also clashes with the camelCase naming used for locals elsewhere. The names should follow the normal local-variable convention. The event payloads, the byte offsets and the behaviour must not change.

In handleRSSI, the method creates a new RSSIEventArg and stores it in a local that is also spelled RSSIEventArg. It fills voltage from message[4] and signalStrength from message[17]. It then fills the twelve pwmIndiCh fields from message[5] through message[16], scaling each by 0.415 and truncating to int, and hands the object to OnRSSI. Further down, in the transmitter parsing path, a local named PowerEventArg holds a new PowerEventArg. Its powerSwitch comes from getPwmString_TX(input[18]), and low, mid and high come from PowerStringFromAdcValue over the pairs at 19/20, 21/22 and 23/24. It is then passed to OnPower.

The problem is purely one of naming. C# allows a local to share its type's name, because the compiler resolves it as the variable in member-access position. A human reader, though, sees "RSSIEventArg.voltage = ..." and might read it as a static field assignment. Other locals near these blocks already use lower-first names such as rssi-style camelCase, so these two stand out. I plan to rename them to rssiEventArg and powerEventArg. For the RSSI one I lower-case the whole acronym rather than writing rSSIEventArg, which would be ugly and unusual.

I could also drop the locals and use object initializers, or a var-free target-typed new. That would touch more lines and change the structure, though, and the aim here is readability with zero behavioural risk. A plain rename keeps every statement in place, so the byte indices and the 0.415 scale factor stay exactly as they are and are easy to check line for line. The nearby TXChOutEventArg local has the same issue. I am leaving it alone for now to keep this change narrow, but it probably deserves the same treatment later.

The edge cases are about making sure the rename is complete. Every use inside each method must switch over, including the final OnRSSI and OnPower calls. If one reference were missed and still read RSSIEventArg.voltage, it would no longer compile as a local reference. It would try to bind to a static member of the type, so the compiler would catch it rather than letting it misbehave silently. There must also be no existing local, field or parameter already named rssiEventArg or powerEventArg in those scopes that the new names would shadow. I still need to check that, but these method bodies are small.

Nothing else should need to change. The locals are method-scoped, so no callers, event subscribers or other files refer to them. The comments about the byte layout stay valid as written.

Tests need to pin down that the event contents are unchanged. Feeding handleRSSI a message with known bytes should still produce voltage equal to byte 4 and signalStrength equal to byte 17. A channel byte of 255 should give 105, and 128 should give 53, as the existing comment states. For the power event, given input bytes 18 through 24, the raised args should carry the same strings that getPwmString_TX and PowerStringFromAdcValue produce for those values.